The two-pass replication through an intermediate table does not finish its state handling. In the second pass, columns must keep the names they got in the intermediate table. After a hot/warm copy, each table must go back to cold storage and to its normal filter without the cut-off. Without this, the second load and later loads use the wrong column names or an outdated filter.

The snapshot helpers can put a table's target name back with RestoreTargetName. Nothing does the same for the second pass, where each column's target must become the name it carries in the intermediate table. I'll set TargetName from SourceColumn.Name for every snapshot column that has a SourceColumn, and leave columns without one alone. A test should cover both kinds of column: those with a source column take its name, the rest keep theirs.

For the end of the hot/warm copy I'll write StorageTemperature.Cold explicitly rather than `default`. The enum's first member is Hot, as the comment next to ConfigureForOperation now says, so `default` would mean Hot. At the same point MergedSourceWhere goes back to ActiveWhereClause, which drops the cut-off that was merged in for the partial copy. A test should check both values after the call. The stages that call these helpers probably still need a look, to confirm they run them in the order the passes expect.